Weighted averaging of joint rotations across blended animation samples gives wrong orientations. Averaging two equally weighted turns about the same axis should return the turn halfway between them, but it does not. Blended poses depend on this being correct.

In `AnimationUtils`, each sample's rotation is added into `accumRotations[j]` as a weighted outer product of the quaternion with itself. The average is then probably taken as the dominant eigenvector of that 4×4 sum. The outer product is currently built with W first (W, X, Y, Z). The code that reads the eigenvector back into a quaternion probably follows the quaternion's own X, Y, Z, W layout, so the components come back shuffled and the result is a different rotation. I could permute the components where the eigenvector is read back. I'd rather reorder the outer product to X, Y, Z, W, so the accumulator uses the quaternion's natural order and the read-back code can stay as it is. The outer product is unchanged for q and -q, so hemisphere sign flips still need no handling.

A test should pin down a case with a known answer. Take two rotations about `float3.UnitZ` of 0.5 and 1.5 radians, each with weight 0.5, and pass them through `weighted_average_rotations`. `QuatToScaledAxisAngle` of the result should be near (0, 0, 1) within 1e-4. The test file needs aliases for `AnimationUtils` and `TransformTRS`.